Updates shipped as 7-Zip archives go wrong in several ways. A file stored without its Data prefix but routed to Data is unpacked into the game root instead of Data. If a later step fails after replaced originals were moved to the cache but before 7-Zip ran, those originals are not put back. An interrupted per-file extraction leaves its temporary file behind. Cancellation and disk errors are reported as "not a supported mod archive". Release files with a condition on the current hash should also be recorded correctly after a direct install. Files must land where the manifest says, and a failed update must leave the game as it was.

Today, when an archive carries a manifest, each payload entry becomes an input through `UpdateInputFile.FromManifest(entry.Path, entry.Size)` and is routed against `manifest.Files`. Direct mode is chosen when the format is 2 or later, the file list is not empty, there are no INI merges, and every routed file has a `TargetRoot` of Data. Direct mode lets 7-Zip unpack the entries as they are into the game root. The check only looks at where a file is routed, not at where it sits inside the archive. So an entry stored as `textures/plain.dds` and routed to `Data\textures\plain.dds` passes the check and then appears in `game\textures`. I will tighten the condition. Each input's archive name, with forward slashes turned into backslashes and any leading separator trimmed, must equal `Data\` plus its `RelativePath`, compared without regard to case. If any entry fails this, the install uses the per-entry streaming path, which writes to the routed target.

I am also building these inputs with `UpdateInputFile.FromSevenZip`, passing an extractor that calls `_sevenZip.ExtractEntryToFile(archivePath, entry.Path, destination)`. An input created from the manifest alone probably has no way to read its content. That would explain why release files with `MatchCurrentSha256` are not stored again from the archive after a direct install. I need to check how the release-file recording uses the input's content. The idea is that it can pull the single entry back out of the archive when it needs the bytes.

Rollback after a failure currently does the per-plan work inside `if (extracted)`. That covers deleting each target and restoring its original from the backup path. But originals can be moved to the cache before 7-Zip runs. One case is a plugin placement whose `InsertAfter` anchor is missing, which throws in between. Then `extracted` is false, nothing is restored, and the replaced file is simply gone from the game. I will keep walking the plans in reverse order. Only the delete of the target stays tied to `extracted`. The backup restore happens whenever `HadOriginal` is set, a `BackupRelativePath` exists, and the backup file is still on disk. The file-exists check keeps this correct for plans whose originals were never moved.

On the streaming path, `Entry.ExtractToFile` writes to a uniquely named `.solrotor-update-…tmp` file next to the target. If the callback throws because of cancellation, or the copy fails, that temp file stays beside the target. I will wrap the call so that on any exception the temp file is deleted if it exists, and the exception is rethrown. The later size and SHA-256 checks already handle their own cleanup, according to the existing comment.

The outer handler wraps every non-`InvalidDataException` error as "not recognised as a supported mod archive". That hides a user's cancel and real disk problems behind a misleading message. An exception filter that lets `OperationCanceledException` and `IOException` through is simpler than adding more catch blocks, and it keeps the inner-exception wrapping for everything else. The comment above the handler should mention this.

A test should build real 7-Zip updates against an installed package. The first uses a plain `textures/plain.dds` entry: it must end up under `Data\textures` and no `textures` folder may appear in the game root. The second uses a format-8 release with a `MatchCurrentSha256` file: `ReleaseFiles` and `PackVersion` must be recorded in the state. The third has a missing plugin anchor: it must fail with `InvalidDataException`, and the original `a.txt` must be back in place afterwards.